Plugin callbacks for the TryEditCurrentOrder and TryEditCurrentPaymentScreen operations are still wired through an older, partly unimplemented routing operation service. They receive the order and the payment-screen context as internal view objects after an authorization wrap, not as proper public API data objects. Plugins on API version 10 should get the same kind of operation service and API-shaped order and payment-screen data here that they get elsewhere. Without that, these two entry points behave differently from the rest of the API and can fail when a plugin calls into the operation service.

Today both callbacks build a `RoutingOperationService` around a `NotImplementedOperationService`, passing `Context`, the lock token, the plugin and the view manager. The order goes to the plugin as `Authorize(order.GetViewObject())`, and in the payment-screen case the context is passed as `castedContext.GetViewObject()`. Any operation the routing layer cannot resolve probably falls through to the not-implemented service. The objects the plugin sees are internal view projections, not the V10 API data types.

I'll build the operation service as `OperationService` over `OperationServiceInternal(plugin, extensionPoint, token)`. That matches the lock token and extension point already in scope. It no longer needs the view manager or `Context`, and the view manager keeps its own `using` block. For the data I use `Data.Projector`. The order comes from `CreateFrom(order)`. The payment-screen context is built explicitly as the API's `PaymentScreenUpdatedContext`. It takes the order id, each payment projected against the order, the split mode via `ToApiPaymentSplitMode`, the guest infos via `ToApiPaymentScreenGuestInfo`, and the selected guest id. In the payment case I create one projector and reuse it for the order and its payments. I could keep wrapping with `Authorize`, but I'm unsure whether the projector applies the same rules, so that still needs a look. The debug logging, try blocks and return of `ScreenToNavigateAfterOperation` stay as they are.

Edge cases are an empty payments list, and guest infos or a selected guest id that may be absent when the split mode doesn't use guests. Both should project without throwing. Tests should check three things: a plugin callback gets API order objects whose fields match the source order, the payment context carries every payment with the right order id and split data, and calling an operation through the service from inside the callback works under the held lock.